Tapping an item or card in the battle spoils list should open the same detail popups used elsewhere in the game. Today BattleSpoilsItem asks UIManager for detail screens under old names (ITEMDETAIL, ITEMDETAIL2, CARDPUZZLEPIECE, CARDDETAIL2) instead of the project's current shared popup names. It should use the current names so every caller opens the same screens.

Right now BattleSpoilsItem picks its popup by name. For items it chooses UIName.ITEMDETAIL for equipment and UIName.ITEMDETAIL2 for everything else. For cards it chooses UIName.CARDPUZZLEPIECE when bPuzzle is set and UIName.CARDDETAIL2 otherwise. Other callers, such as TransactionController, TreasureHuntResult and ActivityQuestQuestContentItem, are moving their item popups onto UIName.EquipmentDetail and UIName.ItemDetail. If I leave this file on the old names, it will keep opening separate screens, or stop compiling if those members go away. So I will map the names directly: equipment goes to EquipmentDetail, other items to ItemDetail, puzzle fragments to MyFragmentDetail, and cards to SimpleCardDetail.

The branching logic stays the same. The null checks, IsEquipment() and bPuzzle still decide which popup opens, and the Popup arguments (item or card, then false, false, false) do not change. I still need to check that the UIName enum really defines MyFragmentDetail and SimpleCardDetail. I also need to check that those screens accept a card object the way the old ones did. A test should tap an equipment item, a plain item, a puzzle card and a normal card, and confirm that each opens the matching new popup with the right data.